A material whose strength type is Generalized Hoek-Brown, Vertical Stress Ratio, Barton-Bandis, Power Curve, Hyperbolic, Discrete Function, Drained-Undrained, Generalized Anisotropic or Block Model has no strength object behind it today. Those types cannot be edited, cloned or saved with their parameters. Every listed strength type should work on a material, the same way Mohr-Coulomb, SHANSEP and CNI already do.

In the constructor, the material fills its `_strengths` dictionary with one strength object for each of a set of `MaterialStrengthType` values, built with `this`. The entries run through SHANSEP, the undrained vertical stress function and CNI. The enum has further members, and they get no entry. So a lookup for one of them probably finds nothing. That would break switching to the type, building its property tree and round-tripping it through XML.

I'm writing a new `strength` subclass for each missing type, such as `BartonBandisStrength`, `HyperbolicStrength` and `BlockModelStrength`. Each follows the pattern of the existing ones: `internal_clone`, `restoreDefaults` that sets fields directly so no change is raised, `toXML` and `fromXML` where a missing item keeps the current value, unit conversion for the stress parameters only, and `buildTree`. Then I register all nine in the constructor. Building them eagerly here, rather than creating them lazily, keeps them consistent with the others. Anything that walks every strength, such as cloning or unit changes, probably reaches them too, though that still needs a look.

A test should check three things for each of the nine types. The dictionary holds an instance of the right class. An XML round trip keeps the parameters, for example `override_water_parameters`. The defaults convert per the project's units, for example JCS 100 MPa.